The username-change and comment-change popups in the base UI build throwaway string arrays just to hand their text to the input confirm popup's SetText. That is awkward to read and does not fit how the popup's text is meant to be set: a main line plus a second line. Both popups should pass those two pieces of text directly. The title, wording, placeholder and validation users see must stay exactly the same.

Today OnClickChange calls InputConfirmPopup.SetText with a single new string[] holding two entries. The first is "ユーザー名　" plus the current user_info.name. The second is the formatted diamond-cost question built from NeedDiamond. OnClickCommentChange does it differently: it passes "メッセージ文を変更します。" and then a one-element array containing only string.Empty. The two sites wrap the same idea, a first line and a second line, in different shapes. They lean on SetText taking an array, and that no longer fits how I want to call it.

I'll have each caller pass its two strings as plain, separate arguments: the name line and the cost message, or the comment notice and string.Empty. I want to keep every literal and the rest of the fluent chain untouched: SetPlaceholder, SetMaxLines(1), the SetValidation delegates and the empty-input check. That way only the way the text reaches the popup changes. The empty second line for the comment popup stays as string.Empty rather than being dropped, so the layout there stays the same. I still need to check InputConfirmPopup's SetText overloads and any other callers, so that two string arguments resolve to the intended overload and not an array form. A check should confirm that both popups show the same first and second lines as before, in the same order.